The on-screen numeric keypad on the sale payment form (satistahsilatform) does nothing when the app runs under Mono. Pressing the digit buttons 0–9 or the comma button should type that character into the amount field, just as it does on Windows. Under Mono no characters arrive, so cashiers on touch terminals cannot enter a collected amount without a physical keyboard. The keypad should work the same on both runtimes. A press should insert its character at the caret and replace any selected text, like a real keystroke would.

Right now each keypad button's Click handler calls SendKeys.Send with the character, such as "{,}" or "{0}" through "{9}". This relies on the keypad buttons having AllowFocus = False. Focus then stays on whatever control had it, normally the amount field kkkalantutar, and the synthesized keystroke lands there. Under Mono, SendKeys does not reach the field, so every button press is lost.

I don't want to keep faking keystrokes. I'd rather write straight into the target control. Setting kkkalantutar.SelectedText to the character gives what a keystroke would give. It inserts at the caret when nothing is selected and replaces the selection when something is. This works the same on every runtime because it never touches the input queue. I prefer this to appending to Text, which would ignore the caret and any selection. I also prefer it to raising a key event by hand, which is still runtime-dependent.

One behaviour does change. SendKeys went to whichever control had focus, so in principle the keypad could type into a different field. After this change the keypad always types into kkkalantutar. That matches the stated intent, since the amount field is the one the keypad is for, and I'll update the comment on SimpleButton17 to say so. Writing SelectedText bypasses the key-press path, so any KeyPress filtering on the field probably won't run. Whether a TextChanged handler still fires and recomputes change or totals still needs a look.

The same Mono-compatibility effort touches other forms. For example, satisform swaps InputBox for XtraInputBox.Show in the opening-balance and expense prompts. This form only needs the keypad handlers changed. A test should check three things: clicking a digit with the caret mid-text inserts it there, clicking with a selection replaces that selection, and the comma button inserts ",".